The response-logging path in GameCommandBase is hard to read because its locals have meaningless names like num, text and text2. Anyone tracing why a command's result code was or wasn't logged has to work out what each variable holds. The locals should have names that say what they carry: the parsed result code, its string form, and the background-message tag. Nothing about what gets parsed, what gets logged, or when logging happens should change. The same cleanup is happening across several other files at once.

Today the method takes instruction.serverData and pulls a "result" value out of it in one of three ways. For a LuaTable it stringifies the entry and runs int.Parse only when the string is non-empty. For a Hashtable it parses only when the key exists. For anything else it unboxes a property or field value to int, and the property wins over the field. Only a negative code is logged, along with the cmd. Afterwards, if _receiveTxtDic has a non-empty entry for the cmd, it logs that text, with "【后台消息】" prepended when instruction.backType is set. The trouble is purely naming: num, text and text2 make each of these steps harder to follow than it should be.

I'll rename num to resultCode and text to resultText, because those are what they hold. text2 becomes backTag, since its only job is the optional background marker at the front of the log line. I'm keeping the structure as it is and not folding the three branches into a helper. That would be a behavioural refactor, and the existing comments record quirks worth keeping as they are: int.Parse throws on non-numeric input, and the unboxing cast throws unless the value is exactly int. Changing any of that belongs in its own change. Each local is confined to its own block, so the rename touches nothing outside the method. The other files in this batch get the same treatment.

No behaviour should move, so existing tests should pass unchanged. A check worth having would feed each serverData shape with a negative result and confirm the logged "code=" value. It should also confirm that a non-numeric LuaTable result still throws, and that the background tag appears only when backType is set.